The Light level is only tested piece by piece today. Those tests drag the light, pan the camera and pinch-zoom by pushing touches into the test host directly. Nothing shows that a player can actually win World 1's Light level through the example program's own commands: pointer, wait, tap, press and touch. I want a test that plays the level to completion through that command surface. It should also check that an item tapped outside the light is not found, and that tapping an item inside the light finds it. The pinch-zoom test should also go through the example's two-finger touch command, so the command layer is covered as users drive it.

At present the Light-level tests call Host.SetTouches with Finger records and step the host themselves. That shows the scripts react to raw touches. It does not show that the example's Program.Execute commands produce the same touches. It also does not show that a whole level can be finished from them. The sibling test file is moving the same way, using LoadHome and Example.Program.Setup with a screen option. So I want this file to rely on the example as its driver too, which means importing the Example namespace.

The new test starts the Light level and works through four items: Key, Umbrella, Clock and Teapot. For each one I first hold the pointer at a screen point for some seconds so the view pans while the light sits at an edge. Then I read the item's screen position through Camera.main.WorldToScreenPoint. Next I hold the pointer 250 px right of and 250 px below the item, and let go. That offset is where the light ends up covering the item, probably because the light sits away from the finger. A small Drag helper turns "X Y seconds" into pointer down, wait and pointer up, so each step stays one line. After each release I tap the item by name and assert that GameObject.Find returns null.

There are two cases to cover. Right after placing the light on the Key, I tap Teapot, which is outside the light, and assert it still exists. Finding the Key opens a clue talk. I close it with "press Talk CloseTalkUI", then tap Background; the comment states that this tap is swallowed, and the test never checks that. After all four items I run the host for 0.6 s. Then I assert that GameoverScript.Instance.LevelCompletePanel is active, which is the real win condition.

The pinch-zoom test changes too. Instead of injecting moved fingers with deltas, I issue "touch" commands. The fingers begin 400 px apart and then move to 200 px apart; the size must be 5.1. Then they move to 600 px apart and the size must be 2.5. The assertions stay as they are, so the test now pins the same zoom behaviour through the example's touch command. I drop the extra Host.Step and Host.Run calls between touches. This is on the assumption that each Execute advances the host itself, which still needs checking.

In the edge-pan theory I move the left-edge case from y 1200 to y 700, still expecting a pan of (-1, 0). I think that is because the old point probably lands on something else in the level, such as a UI element or item, that takes the press. I need to confirm this against the scene rather than assume it. The other InlineData rows stay the same.